Component type checks in the GIS code use bare numbers: 5000, 5001, 5002 and 100. Readers have to remember that these mean parcel, address, property information and road. The same values appear in more than one file. The checks should use named values so the intent is clear and stays consistent.

In this file, the record-filtering loop skips busy records and puts aside every other record whose Comptype is not 5001 into oRecordsNotType5001. The switch that picks the "current" field name maps 5000 to CURRPRCL, 5001 to CURRADDR, 5002 to CURRPROP and 100 to ISCURRENT. A second file that maps component types to class names repeats the same literals. I will replace each of these with the named members of WelririxType: PARCEL, ADDRESS, PROPERTY_INFORMATION and ROAD. Each must equal the literal it replaces.

WelririxType.PARCEL and the others are used as case labels, so they have to be compile-time constants of a type compatible with Comptype. If they are not, the switch will not compile, so their definitions still need a look. I am leaving 68, 89 and the 1000 to 5000 range as they are, because they have no named values yet. The behaviour should not change. A test should check that each type still returns the same field name and class name, and that any other type still returns an empty string.